WriteS11Model forwards every call to a cache field that nothing in the class sets, so any write fails unless something outside assigns it. Operation responses also arrive with only a sequence id. The model should bind to the S11 cache on its own, and each response should carry the order's id.

Today WriteS11Model holds a private IWriteS11Model cache and forwards each write to it, but the class never assigns it. Unless something else sets the field, the first call throws on a null reference. I'm giving the class a parameterless constructor that pulls the "S11Cache" instance from AppCacheFactory and casts it with `as`. The S12, S09, S10 and investor models get the same treatment. If the factory returns something that isn't an IWriteS11Model, cache stays null, so that registration name still needs a look. WriteS11PosManOrderOprtRsp currently passes only seqId. It should also take a string id and pass it through, so the cache can match a response to a specific order.

This breaks the response signature. The cache's IWriteS11Model method and the working-flow dispatcher, which probably supplies r.OprtId for the S11 return cases the way it does for S12, both have to follow. The summary comment on the response method still says it is identified only by seqId, and that needs a look. A test should construct the model, confirm a write reaches the registered S11 cache, and check that a response call passes both id and seqId through unchanged.